The out-of-moves match test does not continue the way a player does. It gives the player plenty of gold and calls the continue routine directly, so the continue popup's buy button, its price and the shop fallback are never tested on a real out-of-moves failure. The test should buy the continue through the popup. Continue and daily-reward checks are also split across test classes and should sit with related tests.

Right now the match test asserts FailType.Limit_Move, then sets MyGold to 1000, calls MM.ContinueGame(5) and checks that limit_Move is 5. That skips the price lookup, the gold deduction and the branch that opens the shop when gold is short. The popup test covers those paths, but it forces "popup 4" in the middle of a match that has not failed, so it never shows the real failure handing off to the purchase. I'll move that flow into the match test, right after the real failure. I read the price from the "continue" row of m_buyprice instead of hard-coding it.

With price − 1 gold, clicking BuyButton should leave the stack as 2 over 4 and the gold unchanged. Escape should close only the shop. With exactly the price, the stack should empty and gold should drop to 0. After one second the match is Playing in StepType.Move. limit_Move should equal GameContinuePop.addmove, probably because no moves were left. The popup-class continue test then becomes redundant. The ServicesTests daily-reward check, that re-entering the map the same day does not reopen popup 0, moves into the daily flow in PopupTests.